The UI click sound is requested everywhere by a bare number: the pause menu, the level-complete screen and the in-level pause button all call CommonAudio(0). It is unclear which sound 0 means, and a mistyped or reordered index plays the wrong clip with no warning. Callers should name the sound they want.

PauseMenuControl plays CommonAudio(0) in several places. It does so on restart, before destroying itself. It does so on resume via "XBtn", after StateTiming and before setting the state back to play. It does so when going back to the level menu, and when sound is un-muted, just before PlayBGSound. LevelComplete plays the same index for every button, and LevelUIControl plays it in each of its three pause paths. Every one of these is the menu click. The number says nothing about that, and it is tied to whatever order the audio clips are kept in.

I'll call CommonAudio with a named value, GameInfo.CommonAudios.menu, so every call site reads as "menu click". The CommonAudio signature in the audio controller probably has to take that type, and the enum's value for menu must still pick the same clip that index 0 did. That needs a check against the clip array. I could add a named int constant instead, but a type stops stray numbers from slipping in. Behaviour should not change. A test should check that each of these buttons still plays the same click as before, including the un-mute path.